In the FormatMapper code, several local variables have names that say nothing about what they hold, such as oRowsNodes, iTemp, xmlNode2, tSCol, iI and iI1. This makes the format-loading and row-mapping logic hard to read and easy to misread. Rename them so each name states its meaning, without changing any behaviour.

In this file, two names stand out. The format-version branch collects the RowIDs/RowID nodes into oRowsNodes, which reads like a list of rows rather than row IDs. The mapping entry point resets oFile.FormatIndex to -1, stores the result of FindFormat in iTemp, returns early when iTemp is -1, and otherwise uses it both as FormatIndex and to index Format. I'm calling these oRowIDNodes and iFormatIndex, since that is exactly what they hold. I'm doing the same sweep in the sibling files. There, tSCol and tECol actually carry TranStartRow and TranEndRow, so the "Col" suffix is wrong. iI counts loop rows, iI1 tracks the last linked format row index, and xmlNode2/xmlNode3 are column and row nodes.

I'm only renaming and not restructuring. For example, I'm not folding the iTemp if/else into something shorter, because the reset-then-assign order and the -1 return matter, and I want a review that is purely about names. The risk is a rename that misses one use or that shadows an existing identifier. So I need to check each scope, especially where the name Row is already reused. Existing tests for format loading and mapping should pass unchanged. Output for a version >3 file with RowIDs, and the -1 result when no format matches, are good things to pin.